The lazily built `AdaptorParams` on the firmware upgrade model goes through a factory type and a set of `Initialize…` methods. These no longer match the helper API the rest of the firmware upgrade code is moving to, and one of them carries a misspelled name (`InitializeAlaptorLoginParam`). The getter should build the same SNMP, FTP, login, SOAP and TCP parameters through the current helper, so the model stays consistent with the surrounding code and builds cleanly.

Today the `AdaptorParams` getter creates an `AdaptorParams` for `IpAddress` and then fills it from an `AdaptorFactory`. SNMP and login take the whole model, FTP and TCP take `IpAddress` and `DiscoveryParams`, and SOAP takes the model, the partly built `paramss` and `DiscoveryParams`. The same effort also touches other call sites: the HTTPS agent lookup moves to `HttpsServer.HttpsServerAgent.Instance`, upgrader creation moves to `Upgraders.FirmwareUpgrader.Create`, and progress subscription becomes a plain `ProgressReport +=`. So this is a rename to the current helper API, not a change in behaviour. I will point the getter at `FirmwareUpgradeModelHelper` and its `GetSnmpParams`, `GetFtpParams`, `GetLoginParams`, `GetSoapParams` and `GetTcpParams`. I still need to confirm that these have the same signatures and do the same work as the old methods, and that nothing else in the project still references `AdaptorFactory`.

The ordering has to stay exactly as it is. SOAP reads the SNMP, FTP and login values from `paramss`, so those three must be assigned first, and TCP can stay last. `_adaptorParams` must still be assigned only after every set is built, so an exception leaves the cache null and the next read retries. I am keeping the local name `factory` to avoid churn.

A test should read `AdaptorParams` and check that all five parameter sets are populated. It should check that the SOAP builder sees non-null SNMP, FTP and login values. It should also check that a failure in any builder leaves the property rebuildable on the next read.